When the friends leaderboard loads, each friend's profile is fetched from Firebase, and the callback binds that data to the entry. That callback can run off Unity's main thread, so friend rows may not update reliably. Profile binding should happen on the main thread.

In CoreUser, after the friend entries are handed to FriendsLoaded, each entry's record under "Users"/auId is fetched with GetValueAsync. The ContinueWith callback then calls entry.Bind(task.Result). Plain ContinueWith gives no promise that the callback runs on Unity's main thread. Bind probably touches state that the UI reads, or Unity objects, and doing that from a worker thread is unreliable. The Firebase Unity SDK offers ContinueWithOnMainThread in Firebase.Extensions. Switching to it keeps the callback shape and the fault, cancel and Exists checks exactly as they are, so this is the smallest fix. It also matches the main-thread continuation style the leaderboard and remote config code are adopting.

The code needs a using for Firebase.Extensions. Behaviour stays the same for faulted, cancelled or missing records: they are still skipped. A test should open the friends board and check that friend names bound from the database show up in the rows. It should also cover asking for the global tab before the friends have finished loading.